Callers that hold a bill-of-materials board component have to pull out its designator and source unique id themselves to get the variant-decorated designator. Nothing gives them the assembly variant a component was placed for. Both should be directly available from the component, returning no variant for a component that has none. Separately, the helper file needs to build against the current host SDK names.

Today GetVariantDecoratedDesignator is a plain static method on BoardRetrievalHelper that takes a designator string and a source unique id. Every caller with a BoardComponent has to unpack Designator and SourceUniqueId itself. There is also no direct way to ask which variant a component belongs to. I will make the existing method an extension on string, so current calls still work. I will add a BoardComponent overload that forwards to it, and a GetVariantName extension. GetVariantName runs the decorated designator through DesignatorText.TryGetVariant and returns null when no variant is parsed. I am reusing that parser rather than parsing the string again here, so the decoration format stays defined in one place. The null return for a component of no variant is the edge case a test should pin down, along with the round trip: a component with a variant source id yields that variant's name.

The same file also has to compile against the SDK as it now stands. The parameter filter uses SCH.TObjectId.eParameter in place of ObjectId.ImplementationParameterObject. The compile call is fully qualified as global::Melnotro.Designer.PcbDrawing.Commands, probably to avoid a clash with another type named Commands. Other call sites across the project probably change with this, so they still need a check.